The static-file handler in NexoWebServer uses an unclear local name, `rel2`, for the relative path once it has been converted to platform separators. I want it, and similar numbered locals elsewhere, renamed to say what they hold. Readers shouldn't have to guess their meaning, and behaviour must not change.

In the static file handler, `rel` has its leading slashes trimmed and its forward slashes replaced with the platform directory separator. The result goes into `rel2`. When that value is empty, the handler serves index.html from `root`. Otherwise it combines the value with `root` and resolves it through `Path.GetFullPath`, and the result must then start with the full root path. The name `rel2` only says that it is the second version of `rel`. It doesn't say that this is the file-relative form. I'll call it `relFile`. The same cleanup applies to `code2` in UpdateChecker, which becomes `assemblyCode`, and to `r0` through `r3` in Repairer, which become `atStart`, `afterEngine`, `afterCsp` and `afterPlugin` after the step each one follows, or the start for `r0`.

This is a pure rename, so every use has to change together. Here that means the emptiness check and the `Path.Combine`. The trimming, the separator swap, the index.html fallback and the root-prefix check stay as they are. No new test is needed. Any existing tests for serving index.html on an empty path, and for rejecting paths that resolve outside the root, should still pass unchanged.